The clamping-tool manipulator code is hard to read and maintain. The local variables that hold the clamping attributes have names like form height, thickness and extra length that do not match what they hold: the clamping length, width and mid length. The drag handlers keep several values that are computed and never used. A point is simply called "test", and a large line-extension distance is written as a bare number. I want this tidied so the names say what the values mean and dead code is gone. The manipulator's behaviour, defaults and geometry must stay exactly as they are today.

The manipulator reads three attributes from the component through GetAttributes: "ClampingLength", "ClampingWidth" and "ClampingMidLength". It stores them in locals named formHeigth, thickness and extraLength. Then it passes them in that order to Tools.GetClampContour after the rotation argument 0. The defaults are 600 for the length, 200 for the mid length and 100 for the width, applied when a value is less than or equal to zero. The names come from some other shape and actively mislead. A reader of the GetClampContour calls cannot tell that "thickness" is the clamp width. The comments "Default extraLength" and "Default thickness" repeat the confusion.

The fix is to rename the locals and the ref parameters after the attributes they hold: clampingLength, clampingWidth and clampingMidLength. This happens in the setup code, in GetAttributes and in Manipulator_MeasureChanged. The argument order to GetClampContour must stay length, width, mid length. The default values and the LE(0) conditions stay as they are. I considered renaming the attribute strings instead, but those are part of the component's stored data, so only the C# side should move.

The drag handlers carry dead locals. During a drag, startPointPosition and point1 are built from e.StartLocation and never read. In HandleDragEnded, interrupted only mirrors e.Interrupted. Also lowerPointPosition and point are unused, and translation2 is a second read of the same e.Translation that was already stored in translation. I drop them and build the move vector from translation. The early return when translation.Length is not over 1 stays, so small drags are still ignored. The same goes for the ret flag from input.AddInputObject in CreateHandles. It is never checked, so I call the method without capturing the result. I leave the odd inner brace block in HandleDragEnded alone, because removing it is a layout change that does not help readability much.

In the dimension setup, "test" is the centre of gravity projected onto the top-face plane. I rename it cogOnTopFace everywhere it appears: the Line through it, the setPlane.Add call and the Position vector. The 500000 used to stretch the line past the part in both directions moves into a named constant on Tools. I will call it BigDistance, and it must keep the value 500000 so the cut against _baseContour is unchanged. The redundant parentheses in the plane normal vector go as well.

In other files the same kind of cleanup goes along with this. The SetPlane locals named "_" in Tools become workPlane. The (Point) casts on vectors added to points go, and that still needs a check that Point plus Vector resolves to the same operator. ClampSettings.FillDataVariables assigns directly from PluginData without the temporaries. One case needs a closer look there: TreatmentSubtype now reads the already-assigned TreatmentType property. That is the same value as before, provided the property setter stores it unchanged.

Nothing here should change behaviour, so a test should pin the existing results. With attributes unset or zero, the clamp contours must match the defaults 600, 100 and 200 in the right slots. With explicit attribute values, the contours must show length and width not swapped. A drag of length 1 or less must do nothing. A longer drag must move the clamps by the same vector as before. The dimension manipulators must sit at the same projected centre-of-gravity position.